The AssignSpot building is configured with its icon, its assigned and unassigned villager sprites and its window offset, but it has no job restriction. Any villager can be assigned to the spot, when it is meant as a work place for farmers only. Restrict it to the Farmer job, and make the comment above the building setup describe the spot correctly.

In the per-building loop, when Buildings[i, 1] is "AssignSpot", the code chains Set calls on prefab for assignIcon (a child SpriteRenderer placed at 0.25, 1), the two villager sprites loaded from Icons, and windowOffset at (0, 2). It sets nothing that says which job may use the spot. That is probably why any villager can be assigned to it. The comment above the Chair line also talks about a bed taking a worker's home, which is not what this block configures.

The fix is small. I append one more Set to the same chain, giving AssignSpot's allowedJob the value "Farmer". That keeps all of the spot's configuration in one expression and inside the existing condition. I also rewrite the second half of the comment to say the work spot is a farmer's. I assume the AssignSpot component exposes an allowedJob field that takes a string. I still need to check that the field exists and has that type, and that "Farmer" matches the job name exactly, because a mismatch could mean nobody can be assigned. A test should build the AssignSpot prefab, check that allowedJob equals "Farmer", and check that the other four values stay as they are.